The splash screen does not reliably close when the user switches to another window. Its `SplashScreen_Leave` handler is tied to an event that does not fire when a top-level form loses activation. Painting the splash also creates GDI objects, the logo bitmap and a red brush, that are never released. I want the splash to go away when it loses focus, and I want its painting to stop leaking drawing resources.

Right now the designer code hooks `SplashScreen_Leave` to the form's `Leave` event. `Leave` is a focus event between controls inside a container, so it does not really fire when a top-level form like this splash loses activation to another window. `Deactivate` is the event that fires in that case. I'll point the same handler at `Deactivate` rather than write a new one, since the handler's behaviour stays as it is. Only the event it listens to is wrong. The name `SplashScreen_Leave` stays a little misleading, but renaming it would mean touching more code for no gain. The `Click` wiring stays as it is.

In the paint code, the `Bitmap` loaded from the `griffinlogo.png` resource and the `SolidBrush` named `red` are created and never disposed, unlike the black brush and font, which sit in `using` blocks. I'll dispose each one right after its last draw call. Wrapping them in `using` would match the code around them, but disposing them directly keeps the edit small. This is part of the same GDI cleanup as the list-box drawing code elsewhere. A test could check that the splash closes once another window is activated.